The method that fills the settings form from the parsed configuration sections splits dotted addresses into parts using a local variable called `dummy`. That name says nothing about what the array holds. It is reused for the IP address, subnet mask, gateway and each TCP server entry, which makes the display code harder to read and review. I want the variable to have a descriptive name that makes clear it holds the dotted parts of an address. Every form field should keep exactly the same behaviour and values as today.

Right now the display routine takes `sections["Network"]["IP Address"]`, splits it on '.', and puts the four pieces, trimmed, into tbIP3 down to tbIP0. The leftmost part goes into box 3. The same string array variable is then reassigned for "Subnet Mask" (tbMask3..tbMask0) and "Gateway" (tbGW3..tbGW0). Inside the loop over `TCP_SVR_NUM` it is reassigned again for each "Server i" entry under "TCP Server IPs", and those parts fill cells 1 to 4 of row i in dgvTCPSVRIP. The variable is named `dummy`, which suggests a throwaway value. In fact it carries the real payload of every address field. That is the whole problem: a reader has to trace each assignment to learn what the array contains.

I'll rename it to `ipParts`. It describes the contents, the four dotted components of an address, and it still fits the mask and gateway, since those are written in the same dotted form. I thought about giving each address its own variable, such as maskParts and gatewayParts. But one reused array is how the method is built now, and splitting it adds declarations for no behavioural gain. Pulling the split-and-assign pattern into a helper would also be tidier. That is a structural change beyond a rename, though, and I want this to be a pure readability edit with no risk. So I keep the single declaration and change the identifier at its declaration and at every use, including the reuse inside the loop.

Edge cases stay exactly as they are. If a stored value has fewer than four dot-separated parts, indexing `[3]` still fails the same way. If `sections` lacks a key, the lookup still fails. The grid still needs at least `TCP_SVR_NUM` rows, and column 0 is still left alone, as the existing comments say. I'm not changing any of that. I'm only making sure the new name covers every occurrence in this method, so nothing still refers to `dummy` and no compile error appears.

Nothing outside this method should need changing, because the variable is local. I should still search the file for any other `dummy` in this scope, and check that `ipParts` doesn't clash with another local or field in the same method.

For testing, a compile is the main check. A sensible regression test loads a configuration with distinct values for IP address, mask, gateway and each TCP server. It then checks that tbIP3 gets the first octet and tbIP0 the last, and likewise for the mask and gateway boxes. It also checks that row i of dgvTCPSVRIP holds server i's parts in cells 1 to 4. That confirms the rename didn't mix up any assignment.